Some tutorial stages can only finish when the player does something outside the tutorial's own commands, such as rolling a skill for the skills0 stage. Right now nothing completes those stages, so the tutorial stalls. Doing that action while the stage is current should complete it.

The tutorial module already has completeStage, which takes a stage id and its def from context.defs under "tutorial". It also has skip logic for non-main stages. Nothing lets another module report "the player just did step X", so a stage like skills0, whose step is a skill roll, never advances. I want a small entry point, makeStepProgress(stageId). It reads self.tutorialStage from context.storage.data and calls completeStage only when that stage matches the given id. That way a skill roll made long before or after skills0 is current does not complete or skip it early.

Edge cases: self may be absent, and tutorialStage may be null. In both cases the call does nothing. Callers, probably the skill-roll path, still need to be wired to it.

Tests should pin three cases. A matching current stage completes. A different current stage is left alone. A missing self or a null stage is a no-op.